The comment in `UnfilteredCmdString` says errors while checking for the ShowCDControlAccount startup file leave the flag false. This method only receives a bool and never checks the file, so that sentence is misleading. The comment should describe only what this method does.

`UnfilteredCmdString` takes `showCDControlAccount` as a parameter. When it is true, it returns a query that keeps leaf accounts whose `SpecialAccType` is null or in the allowed list. Through the outer OR, it also adds accounts of type SCC and SDC. The comment above that branch adds a second sentence about errors during the file check leaving the flag false. Nothing in this method looks for a file or catches anything. That behaviour, if it is real, belongs to whichever caller works out the flag, and that code still needs a look before anyone relies on the claim. Keeping the claim here means it can quietly become false without this method changing at all.

So I am trimming the comment down to the part about the outer OR adding SCC and SDC. The query strings and the branch logic stay exactly as they are. A sibling builder carries a similar comment with its own swallowed-failure wording, so I am trimming that one in the same way to keep the two consistent. Since this touches only comments, no test needs to change.